The notification panel code is hard to read because of its local variable names. In RecalcPlaces, the list of free notification slots is called `notfree`, which says the opposite of what it holds. A comment has to warn readers about it. Several methods also use `tmp` for casted boss-item and level-up notifications. A caller in the particle arrival handler uses a one-letter `b`. I'd like these renamed so each name says what the variable holds, and the warning comment dropped. Behaviour must not change, including slot assignment order and save/load contents.

In RecalcPlaces, the panel walks over Places. A place whose WorkQueue is null is added to a list named `notfree`. That list is then handed out to queues that have items and no itsPlace, taking the first entry each time. The name is the inverse of the meaning, and the existing comment openly says "Despite its name". That comment shows the name needs a warning to be read correctly. The list holds free slots, so I'll call it `freePlaces`. I'll trim the comment to a plain statement that the list collects places with no queue, which are the free slots.

The other confusing names are the `tmp` locals. In the method that looks up a boss item notification by item, I'll use `bossNotification`. The save routine walks the BossItem and LevelUp queues, so there I'll use `bossNotification` and `levelUpNotification`. In the load routine, which builds a LevelUpNotification per saved reward, I'll use `notification`. The `tmp` name appears in separate scopes that handle different types, so reusing it hid which type was in play at each point. Each local is declared inside its own foreach body, so the new names don't collide with anything else.

I considered going further, for example replacing the `as` casts with pattern matching or guarding against null after the casts. I'm not doing that here. The casts currently assume every entry in the BossItem or LevelUp queue is of the matching type. Changing that assumption is a behaviour question, not a naming one, and mixing it in would make this rename harder to review. The slot-assignment logic also stays the same: queues are still scanned in index order, the first free place is taken and removed, and the loop breaks once freePlaces is empty.

Outside this file, UIParticleArriveHandler calls GetBossItemNotification and stores the result in a variable named `b`. I'll rename that to `notification` for the same reason. The null check and the SetArrived call stay as they are. The method names and the public surface don't change, so callers only need touching for their own readability. Other call sites may use similar throwaway names, and those probably deserve a look in the same pass.

Since this is a pure rename, a test should show that nothing observable moved. With more non-empty queues than free places, the lowest-indexed queues should still get the free places in order. Saving and reloading should still round-trip the boss item and level-up entries in the same order. Looking up a boss notification should still return the first non-arrived entry matching the item, or null if there is none. The project should compile with no leftover references to the old names.